The licensing states were reworked, and the license dialog still refers to the old grace and revoked state names. The dialog should build against the current states and keep the same control behaviour. Activation inputs should be locked during offline grace and once validation is required. Refresh should be off for a disabled license.

Today the form works out `finalGrace` from `GraceOffline` or `GracePeriodEnded`. That flag turns off the email box, the license key box and the activate button. Refresh is allowed for every enforced state except `Revoked`. The licensing library now speaks in different terms. `LicenseSnapshot.AllowsUse` treats `OfflineGrace` as a usable state. The validator reports a server status of "disabled" as `LicenseState.Disabled`. So the old names no longer line up with what the snapshot carries. I map offline grace to `OfflineGrace` and the ended grace period to `ValidationRequired`, which I take to be its replacement; I should confirm that against the enum. I map `Revoked` to `Disabled`.

I don't want to swap in `AllowsUse`. It also covers `Licensed` and `NotConfigured`, and that is a different question from whether inputs should be locked. The other branches stay as they are. Deactivate still depends on a masked key, and buy stays always enabled. `Expired`, `DeviceMismatch` and `InvalidLicense` keep the inputs open so a key can be entered again. Other places in the form or plug-in that mention the old names still need a look. A test should pin the enabled state of each control for each state.